The test code has three ways to press a function key without waiting for what it opens. The shared UI helper posts the key through BeginInvoke and returns nothing. The report tests and the dialog tests each keep a private Press helper, and these two work differently. The report tests need to know when the key's work is finished, for example after a save dialog is cancelled, and the shared helper cannot tell them. I want one shared way to press a key without waiting that every test module uses, and that lets a test wait until the key's work is done.

Today the shared UI module's KeyNoWait marshals onto the UI thread and queues Key(f, n) with BeginInvoke, so the caller gets control back at once and has no handle on when the key's handler returns. The report tests cannot use that. They keep a private Press that starts a background thread running Key(dlg, n) and returns the Thread. That lets them call t.Join(10000) and check that F7 has finished after a cancelled save dialog or a wrong file name, or that F5, F6 and F7 open no report window when there is no data. The dialog tests keep yet another private Press, which is the BeginInvoke form again and returns nothing.

So the same idea exists three times in two shapes, and only the thread-based one gives a completion signal. The report tests depend on that signal: "cancel ends F7" and "F... opens no report window or save dialog" are checked by joining the thread. A BeginInvoke version can't give that without some extra callback or wait handle.

I'll make the shared KeyNoWait the thread-based one. It becomes a Function returning the background Thread, so callers that care can Join it and callers that don't can ignore the result. Both private Press helpers go away, and every call site in the report and dialog tests switches to KeyNoWait. I'll extend the summary so it says the returned thread ends when the key's work has ended. Moving it the other way, keeping BeginInvoke and adding a completion event, would mean new plumbing for something a Thread already gives us through Join.

For the dialog tests this changes the mechanism but probably not the behaviour. Key itself goes through Run to reach the UI thread, so a background thread calling Key still executes OnKeyDown on the UI thread, just as BeginInvoke did. The difference is only when the caller gets control back. With the thread, the caller returns immediately. With BeginInvoke the caller also returned right away, but only after the post. Either way, the tests that follow already wait through WaitUntil and WaitFor for the footer text or for the Frm担当者入力 box. The dialog tests discard the return value, which is fine in VB for a Function call used as a statement. The thread is IsBackground, so it won't keep the process alive if a test ends while a modal window is still up.

One edge case needs a look. If Key's Run blocks until OnKeyDown returns, then a key that opens a modal window keeps the background thread alive until the window closes. That is exactly the signal the Join checks rely on. Any exception inside Key now surfaces on that thread rather than through the UI message loop. I should check how Run reports failures so an error there isn't silently lost. Other modules may already call KeyNoWait as a Sub. Those calls still compile against a Function, but I'll search the project to be sure.

For testing, the existing report tests cover the behaviour that matters. The F7 cancel and non-.pdf cases must still see t.Join(10000) succeed, with the matching footer text. The no-data loop over F5, F6 and F7 must show the message and then join. In the dialog tests, F5 with a bad rank must still reach message 17 in the footer with no preview, and F13 must still bring up Frm担当者入力 for each typed value.